Some local variable names in the ranking code are misleading. One is `srmsg` in the money-rank reply handler. Others look like fields, such as `m_RankCell`, or look like types, such as `NumIndex`. This makes the code harder to read. The names should say what each value holds, with no change in behaviour.

RevcMoneyRank deserializes a MsgRankingTop into a local named `srmsg`. It sets m_rank from its my_rank, clears PlyRankList, assigns player_list to PlyRankList and opens RankGUI. The name `srmsg` is unclear, so I call it `ranking`. In RankGUI, a local `m_RankCell` uses the member prefix even though it lives only inside the loop, so it becomes `rankCell`. In RankCellGUI, `NumIndex` holds one character of the rank number, so `digit` fits better. I change only the names. The order of Clear and reassignment stays the same, and so do the existing comments about it, the sprite name prefix "Num_Chal_" and the prefab paths.

Each name is local to its method, so nothing outside the method depends on it. Only its own uses need to change. I expect no test change, because behaviour is identical. A compile plus a quick look at the rank screen should be enough: rows appear and digit sprites show.